When a cash-up uses auto manufacturing and the manufacturing invoice cannot be saved, the cash-up business logic deletes the cash-up it has just saved and then returns as if nothing went wrong. An example is a raw item that may not be sold below zero and has no stock. The cashier gets no error and cannot tell that the cash-up never happened. The sales it covered stay not cashed up. The removal should stay, but the original error, such as the no-quantity-in-stock message, should reach the caller so the user knows why the cash-up failed.

Today, in the cash-up save path in the business layer (CashUpBE), the manufacturing step after the cash-up is persisted sits in a try block. Its catch calls Delete(cashUp) and then simply returns. The comment there says plainly that the error is swallowed. Removing the cash-up is right, because a cash-up should never be kept without its manufacturing invoice. Stopping there is the problem. Persist seems to finish normally, so the UI or any other caller probably goes on as though the cash-up was recorded, and the BEException that explains the failure is lost.

The fix is to rethrow after the delete, using a bare throw so the original exception, its HResult and its stack go through unchanged. I'm not wrapping it in a new exception or turning it into a generic "cash-up failed" message. The message number (NoQuantityInStock here) is what tells the user what to fix, and callers that already handle BEException from Persist can show it as they do for other business errors. I'll also update the comment so it says the error now goes on to the caller.

One edge case: if Delete itself throws, that exception replaces the original one. I'm leaving that as it is. The usual path is the manufacturing failure, and Delete running first keeps the data consistent. Callers that have relied on Persist never throwing at this point need a look, to confirm they surface the error and don't treat the cash-up as saved.

For the test I want a realistic failure, not a mock. I'll create a cashier and a sold goods item whose item class has AutoManufacturing on. That item is made from one raw item with NoSaleZeroBalance set and no stock. I'll add a default manufacturing property if none exists, a cash-up property with AutoManufacturing on, and a default cash-up entry voucher property. Then I run GetNewCashUp, CashUpFor, set AmountReceived to CashNetTotal, and call Persist. The session has to be cleared before building the cash-up so the flag updates are actually read.

The test should pin down three things. First, Persist throws a BEException whose HResult equals NoQuantityInStock. Second, after a session clear, no cash-up exists for the cash-up's Id. Third, the point-of-sale sale invoice is still not marked IsCashedUp. Together these show both that the cleanup still happens and that the error now reaches the caller.